Updating or deleting a trip (sefer) also wipes out the vehicle expense movements ("Araç Masraf") that share that trip's seferid. Those expense records belong to the vehicle, not the trip. They should survive trip edits and deletions so vehicle balances and histories stay correct.

In the trip update path, I load every Arachareketler row whose seferid matches the old trip and loop over them to rebuild or reverse the movements. In the delete path, I call RemoveRange on every Arachareketler row with the trip's seferid. Vehicle expense movements appear to be stored with the same seferid, and their Acıklama text starts with "Araç Masraf". Both paths therefore sweep them up along with the trip's own movements. I filter these two queries with !x.Acıklama.StartsWith("Araç Masraf"). Adding a dedicated type column would be cleaner, but the description prefix is probably the only marker these rows carry today.

One edge case worries me: if Acıklama can be null, the StartsWith check needs a closer look. I should also check whether the update loop later re-adds movements in a way that could duplicate or skip expense rows. The test creates a vehicle expense, then calls SeferGüncelle on sefer 1. It should show that the Arachareketler sums are still 10 and -100, so the expense row is untouched.